The shaft walls are getting thicker, so their inner faces move inward to 3.2 from the centre line. The ledge under the spot where the scene's exit returns the player would then reach a little into the right wall. It should sit exactly against that wall, with no overlap and no gap.

Right now the ledge is centred at x 2.5 with width 1.5, so its right edge is at 3.25. With the old walls, 1 thick and centred at ±4, the inner face was at 3.5 and the ledge stopped short of it. The level file is moving the walls to 1.6 thick, still centred at 4, so the inner face comes in to 3.2 and the ledge would poke 0.05 into the wall. Overlapping solids like that can probably snag the player, or give odd contacts right where they spawn on leaving the room. Shifting the ledge to 2.45 puts its edge exactly at 3.2. That matches how the level file now places its platforms flush against walls, such as the grounds at ±2.55.

I keep the width and height so the ledge stays low enough that stepping off it still misses the door, and the exit spawn at 2.5 still lands on it. The start area's own walls probably use the new thickness too, which still needs a look. A test should show the ledge's edge is flush with the wall face and that the player can still walk out along the right wall.